The texture size node emits a GetDimensions call that fits the number of sizes the graph asks for, not the texture's real type. If a 3D texture, such as a fluid grid's velocity or obstacle field, is asked only for x and y, the generated HLSL calls GetDimensions with the wrong argument count and fails to compile. Asking a 2D texture for z fails the same way. The node should always query the texture by its own dimension. Sizes asked for beyond that dimension should come out as 1, so the 3D simulation shaders compile and read correct sizes.

Today TextureGetDimensions takes the first Dimension entries of Axes and declares a uint for each, plus one for the levels. It then passes exactly those to the texture's GetDimensions, with the mip level first when the texture is not ReadWrite. For a ReadWrite texture it sets levels to 1 and passes only the sizes. HLSL's GetDimensions overloads are fixed by the texture type, though. A Texture3D needs three size outputs and a Texture2D needs two. Whenever Dimension differs from the texture's own dimension, the call does not match any overload.

I'll derive the texture's own dimension from Texture.TypeName. If it contains "3D" it is 3, if it contains "1D" it is 1, and otherwise it is 2. The TypeName is fixed when the source is written and follows the texture bound to it, so this reflects the actual binding. The sizes the node declares run up to the larger of Dimension and that own dimension. Only the first own-dimension sizes are passed to GetDimensions, and any extra requested sizes are assigned 1. If Dimension is smaller than the own dimension, the extra axes are still declared and filled by the call, and the node's outputs simply don't read them. The mip-level and ReadWrite branches keep their current shape, only the argument list changes. The doc comment should state the rule.

One thing still needs a look: whether a cube or array type name would slip into the 2D default. The fluid test should pin down that advection emits GetDimensions with the mip constant followed by _x, _y, _z and _levels on a 3D texture input.